When a player taps one of the coin packs (50, 300, 750 or 2000 coins), the game goes straight to the Google Play purchase request with no on-screen sign that it is contacting the billing system. The short wait before the store dialog feels like an unresponsive button and invites repeated taps. Each coin pack purchase should show the same "communicating" feedback the store screen uses elsewhere.

Today each coin-pack branch in the Menus purchase coroutine checks Can_Press_Purchase_Button, waits 0.1 seconds, and, if isBillingSupported returns true, calls IABAndroid.purchaseProduct with the matching product id. Nothing visual happens in between. The InAppPurchasing script already has a Communicating_Billing_System coroutine and the OBJ_T_COMMUNICATING / TEXT_COMMUNICATING objects that the Tapjoy screen now borrows for its own connection message, so the indicator exists and only needs triggering here. I will start that coroutine right before each purchaseProduct call, inside the isBillingSupported branch, so nothing appears when billing is unavailable.

I start it with State.IAP_script.StartCoroutine rather than from Menus, so it runs on the IAP object and probably keeps running if the menu coroutine finishes or the menu object is disabled while the store dialog is open. All four tiers need the same one-line addition, and I should keep them identical. I still need to check what Communicating_Billing_System does when the purchase completes or is cancelled, so the message does not get stuck on screen. A test should confirm that each of the four packs shows the indicator before the store dialog and that nothing shows when billing is unsupported.